The baud-rate selection control tags its radio buttons with baud-rate identifiers that use a confusing, mixed naming style. One is prefixed differently from the rest, and the megabit rates are named as if they were plain bit counts. The control should refer to the shared baud-rate enumeration by its current, consistent unit-based names, so it stays in step with that type and each button plainly shows which speed it stands for. Every button must still map to the same speed, including auto-detect, and the unit and non-standard labels must stay as they are.

The control assigns a BaudrateIndex value to the Tag of each of its fifteen radio buttons, radAuto and rad1 through rad14. It does this in two places: once in Initialize, and again in the method that sets gbBaudrate.Text, the unit labels and the message labels from the translation classes. Both places use the same old identifiers. These include Index_Auto and Index_BPS9600 through Index_BPS750000, plus a stray BaudRate_45_45 on rad3 that does not follow the Index_ pattern.

The old names are misleading as well as inconsistent. rad7 to rad10 carry Index_BPS1500, Index_BPS3000, Index_BPS6000 and Index_BPS12000. Yet their unit labels are set to CommonTranslation.BaudrateMbitPerSec, so those buttons stand for 1.5, 3, 6 and 12 Mbit/s, not 1500 bits per second. The rest are kilobit rates labelled with BaudrateKbitPerSec, but their names spell out full bit counts such as 187500. I want each identifier to state its unit and value the way the labels do. That gives AUTO_BAUD, KBAUD_9_6, KBAUD_19_2, KBAUD_45_45, KBAUD_93_75, KBAUD_187_5, KBAUD_500, MBAUD_1_5, MBAUD_3, MBAUD_6, MBAUD_12, KBAUD_57_6, KBAUD_62_5, KBAUD_375 and KBAUD_750. The control should use those names.

I am only switching the references, not building a separate mapping in this control. A local alias table or a set of constants would be a second source of truth, and the tags have to come from the shared enumeration anyway. I also keep both assignment sites for now, even though the duplication invites drift. Folding them into one is a separate cleanup. Here I just need both to set identical tags, so I update them together. I still need to confirm that BaudrateIndex defines every one of the new names. I also need to check whether the old names remain as aliases, because other code that reads or compares these tags may need the same update.

The button order must not change. The numbering is not ascending by speed. rad1 to rad6 run from 9.6 to 500 kbit/s, rad7 to rad10 are the megabit rates, and rad11 to rad14 are 57.6, 62.5, 375 and 750 kbit/s. Only those last four get Translation.BaudrateNonStandard. The other message labels stay string.Empty, as the inline comment says. Each button keeps exactly the speed it had, and each unit label still matches the KBAUD or MBAUD prefix of its tag. The auto-detect button keeps its own value and its BaseTranslation.BaudrateAutoDetect text.

There is one thing I cannot settle from this control alone. If the new names carry different underlying numeric values from the old ones, anything that persists a tag or sends it to a device would change meaning. I will check the enumeration's definitions and any code that casts these tags to integers. If the values are the same, this is purely a naming change and behaviour stays identical.

A test should build the control, run Initialize and the label-setting method, and check every radio button's Tag against the expected BaudrateIndex member. The tags must be the same after either method. Each button whose unit label is the Mbit text should carry an MBAUD_ tag, and each Kbit button a KBAUD_ tag. The non-standard message should appear only on rad11 to rad14.